Signed-out UI tests are flaky. At start-up the welcome page is shown twice: once when the strings update finds no session, and again after the login check. A test that taps sign-in on the first welcome page can lose the page it opened. Tests need a way to wait until start-up has settled before acting on the welcome page.

Today the test harness has WaitForPage<T>, which returns as soon as a page of that type is visible. On a signed-out start the app pushes WelcomePage twice. The authenticated strings update finds no session and shows it, and then the login check shows it again. If a test grabs the first instance and opens a modal from it, the second navigation replaces it and the modal goes with it. Waiting for the page type alone cannot tell the two instances apart. The log, though, records each navigation as "page: Obroria.Views.WelcomePage". So I'll wait until that line appears at least twice, then return the visible WelcomePage through the existing WaitForPage.

The SignedIn test helper should call this instead of WaitForPage<WelcomePage>. It should also call it again right before tapping sign-in, after the store is seeded. The behaviour to pin down is that the sign-in flow opened from the welcome page still exists once start-up is done.